Two configuration save paths are fragile today. When saving blocklist settings, if the current settings cannot be read, the save fails with a null reference instead of writing anything. It should instead write both the global and the personal blocklist switches, since nothing is known about their stored state. When saving the IP whitelist, the table is emptied and refilled; if one insert fails partway, the stored whitelist is left holding only some entries. A failed IP whitelist save should leave the previous entries untouched, and a successful one should replace them completely.

In SetBlocklistInfo I call GetBlocklistInfo to learn the stored state, then compare its IsEnabled and IsPersonalizedBlocklistEnabled against the incoming BlocklistObj so that each store is only written when its switch changed. GetBlocklistInfo returns null when it fails, and the existing comment already notes that the comparison then throws, outside the try block. The simplest sensible behaviour is to treat an unknown current state as "changed": if blocklistObj is null, both branches run and both switches get written. I prefer this to returning early, because the caller asked for these values to be saved and writing them is harmless. I should also reword the comment so it describes the new behaviour.

The IP whitelist save deletes every row from [ipwhitelist] and then inserts one row per IPWhitelistObj. None of this runs in a transaction, so if an insert fails the error is only traced and the table keeps whatever rows were written before the failure, possibly none. I want the delete and all the inserts to be one unit. I'll begin an OleDbTransaction on the connection just before the delete, assign it to the delete command and to every insert command, and call Commit after the loop, before the region that enables or disables IP whitelist exceptions.

OleDb demands that every command executed while a transaction is pending on the connection carries that transaction, otherwise ExecuteNonQuery throws, so I must set cmd.Transaction on both the delete and each insert. Anything that runs after Commit, like the exceptions toggle, needs no change. On failure I don't add an explicit Rollback here; the exception goes to the existing handler, which traces it, and leaving the using block closes the connection, which rolls back the uncommitted work and restores the earlier rows. That handler probably lives at the outer try in this method, but I should confirm it really catches and that nothing else executes on this connection between the failure and the close, since a pending transaction would make such commands throw. The comment above the loop should describe the transaction and rollback.

Tests should pin down three things: with GetBlocklistInfo returning null, both the global and personal blocklist updates are written; with an insert that fails partway, the [ipwhitelist] table still holds exactly its previous rows afterward; and a normal save replaces the old rows with the new list.